The font helper class exposes its shared singleton through a property called GetForm. That name reads like a method that returns a form, and the class has nothing to do with forms, so every caller that sets a control's font ends up looking confusing. The class also has misspelled or meaningless private names: assmblypath and parameter1. I want the singleton accessor to read as what it is. Callers should use PFC.Instance, the internals should be readable, and every form and control that loads the custom font should keep working exactly as before.

PFC is a lazily created singleton. A private static inst is built on first access through a public static property, and the constructor writes the embedded Babels-Regular font bytes to disk and loads them into a PrivateFontCollection. The property is named GetForm. Every designer file that wants the custom typeface reaches it through PFC.GetForm.pfc.Families[0]. In this file that covers the Spawns and Waves combo boxes, the Minus_Wave button, the WaveTimer numeric control, the Minus, Plus, PlusEnemy and MinusEnemy labels, and the Physical, Magical and Boss buttons. The name is the whole problem. Nothing returns a form, and "Get" on a property reads like a method.

I'm renaming the property to Instance, the conventional singleton name. I considered keeping GetForm as an obsolete alias that forwards to Instance, but the callers are all inside this project. Keeping the old name would just leave two spellings in circulation. A clean rename is simpler, and the compiler will flag any call site I miss. The doc comment above inst mentions GetForm by name, so it has to change to match.

While I'm in PFC, I'll tidy two private names. assmblypath becomes assemblyPath. parameter1 becomes fontPath, because it holds the path the font file is written to and loaded from. The logic stays the same. appPath is still derived from the entry assembly's directory, with the bin/Release segment replaced by Assets/Babels-Regular.ttf. If the result equals the exe's own directory, the path falls back to the temp folder. The bytes are then written out and passed to AddFontFile. Renaming a private static field is not free, though. A test reaches into PFC by reflection with GetField("assmblypath", ...) to point the entry path somewhere other than bin/Release. That string has to become "assemblyPath" too, or GetField returns null and the test fails at runtime rather than at compile time.

Every call site changes mechanically from PFC.GetForm to PFC.Instance. The font sizes, styles, graphics units and charset bytes stay exactly as they are. This file has eleven such sites. The other control file builds EnemyName, TimerS, TimerMS, Seconds and Milliseconds with the shorter Font(family, size) constructor, and it needs the same rename. Any other code that touches GetForm, such as form constructors or helper classes, probably also needs a project-wide search so nothing is left referencing the old name.

These are designer files. The Windows Forms designer may regenerate InitializeComponent and could choke on, or strip, the non-literal font family expression. That was already true with GetForm and the rename doesn't change it. It's still worth opening the form in the designer once to confirm it loads. Initialization order is unchanged as well. The first control to touch Instance triggers the constructor and the file write, just as GetForm did.

For tests, the existing case that moves the exe outside bin/Release is the main guard. Once updated to the new field name, it should still prove that the font loads from the temp fallback path. It's also worth asserting that PFC.Instance returns the same object on repeated calls, and that pfc.Families is non-empty afterwards. That pins down both the singleton behaviour and the loaded font that every control depends on.